In settings, the sales and purchase cleanup actions open the same view-only browser as ordinary viewing, so nothing can be deleted, and purchase cleanup lists every document rather than purchases. Cleanup should offer deletion where the cleanup service allows it, while ordinary viewing stays non-deleting.

Today ShowDocuments opens DocumentBrowser with invoicesOnly false, viewOnly true and reverseOnly false. ShowInvoices is the same call with invoicesOnly true. CleanupSale and CleanupPurchase just call these two methods, so the cleanup buttons get a view-only list with no way to delete. "All documents" also does not match what purchase cleanup is about. The three booleans describe a filter and modes, not what the caller means: sales or purchases, and whether this is trial cleanup.

DocumentBrowser is getting a purchase flag and a trialCleanup option. I point ShowDocuments at purchases and ShowInvoices at sales invoices. I leave trialCleanup off there, so these ordinary views can never offer delete, and I update the comments to say so. The cleanup handlers in the other partial file construct the browser themselves with trialCleanup true, rather than reusing these methods.

One edge case is that ShowDocuments narrows from all documents to purchases. That needs a check against any caller expecting the old list. Tests should pin down two things: the ordinary views never show delete, and the cleanup views show it only when IDataCleanupService permits.